When collecting against an issued invoice as part of a grouped payment, today the cash movement can only be booked at the invoice level, not for an arbitrary amount. We need to collect only part of what the invoice still owes. The cash movement must be tied to the invoice and client, and must add to the invoice's collected total.

The existing helpers around this spot settle a document or a due date as a whole, as the doc comment on the neighbouring method says: it marks the due date collected, or returned, and books that against the invoice. The nearby code has no way to book a specific slice of an invoice's pending balance when a single grouped collection is spread across several invoices. I am adding a sibling method that takes the invoice id, the user, the observations, the extra data dictionary, the grouping id and an amount. It reuses the existing Apunte helper to create the movement under iIdAgrupa and the Documento helper to build the document reference from series, number and fiscal year. It sets the movement's document type to invoice and its client code from the invoice.

Building on Apunte and Documento keeps the movements consistent with the other collection paths. The alternative would be to stretch the whole-invoice method with an amount parameter, but that would blur its "mark fully paid" meaning. If the invoice does not load, or the amount is zero, nothing is saved. Cobrado is increased by the amount. A null Cobrado is treated as zero. I do not cap the amount at the pending balance, so callers are probably responsible for splitting the grouped total correctly. That caller code still needs a look. Tests should pin that a partial amount creates one movement with the correct document, type, client and grouping, that Cobrado accumulates across calls, and that a missing invoice or a zero amount leaves both records untouched.